The chat history panel has several display faults. Messages carrying a sticker-pack tag ("[表情包") are wrongly handled as image or emoji attachments and have a file name cut out of them. In notices, iOS expression tokens are never turned into emoji, so the raw "[Expression…]" text appears. Links are highlighted at the wrong spots once the message has line breaks, and a message that repeats the same URL throws. Loading an older page of history jumps the view back to the top. Each of these should render correctly.

Four separate faults sit in the same rendering routine, and I want to fix each where it happens. First, the attachment check treats any content containing "[表情" as an emoji/image and strips the three-character tag to get a path. "[表情包" also matches that prefix, so sticker-pack text goes down the image path and a nonsense file name comes out. Excluding content that contains "[表情包" while keeping plain "[表情" and "[图片" is the smallest correction. It does mean a message with both a "[表情包" and a real "[表情" tag is now skipped. That probably doesn't happen, but it is worth a look.

Second, in the notice branch the expression loop searches, slices and replaces inside messageContent while the text being built is noticeContent. The notice therefore keeps its raw "[Expression…]" tokens and the placeholder substitutions land in the wrong string. The loop should work entirely on noticeContent: the while condition, both IndexOf calls, the Substring and the Replace. The emojiImages list and emojiIndex counter stay as they are.

Third, URL highlighting finds each URL's position in a copy with "\n" removed and then cuts from the unflattened text. Every newline before a link shifts it, so the highlight drifts. The comment also admits that a repeated URL adds the same key to locations twice, which throws. I'd drop the flattening and search messageContent directly, because that is the text the positions are applied to. For repeats, I keep searching from index + 1 while the found index is already a key, so each copy gets its own occurrence. One edge case remains: if a URL is not found at all, index stays -1 and is still added, the same as now. Two unfound URLs would still collide on -1. I'm not changing that here, but it should be checked. Also, keeping the newlines only works if the code that cuts the URLs out really uses positions in the same messageContent string. The updated comment says so, and I need to confirm it.

Fourth, RealVScrollPos is set to "1" after every load, which resets the scroll even when an older page is prepended. Guarding it with CurrentShowPage == 1 keeps the first-page behaviour and leaves later pages where they are. Tests should cover these cases:
- a "[表情包" message not producing an image path
- a notice with an expression token showing the emoji
- a multi-line message whose link lands on the right characters
- the same URL twice mapping to two distinct positions without throwing
- the scroll position being set only on page one